Achievement reporting goes through two separate social-network calls: one that unlocks outright and one that sets progress as a count against a target. Both kinds of update should go through the single percentage-based report the SDK offers. That way unlocked and incremental achievements reach Game Center and Google Play the same way.

SyncAchievement currently calls UnlockAchievement with the profiler name from PlatformSpecific.SocialNetworkProfiler and the achievement id. The progress path clamps the count with Math.Min(kept + increment, target), stores it under the prefs key, and then calls SetAchievementProgress with the raw count and target. I want both paths to call ReportAchievement, which takes a completion percentage. Whether the old calls stay on the SDK still needs a look. Otherwise I would keep them and have two code paths that behave differently per network.

For a full unlock I pass 100. For progress I compute 100.0 * count / target. The literal must be a double: count and target are ints, and integer division would drop the fractional part of the percentage. Because count is already clamped to target, the value cannot go over 100. A zero target would still divide by zero, though, so the callers' targets need checking. The percentage parameter probably expects a double. A test should check that a half-done count reports 50 and a completed one reports 100.